Across the codebase, many local variables are named `temp` or `temp2`, and one is named `x`. In the extended-data code this name is used for quite different things: the key/value map being edited, the raw typed-value array, the entries for one application, and the value of a group. Readers cannot tell what each holds without tracing it. These locals should get names that describe their contents, and behavior must stay exactly the same.

In this file, `SetXData` reads `Owner.XData`. It takes the existing couple, or a new `Couple<string, object>` when the data equals `XData.Empty`. It sets the key and writes the result back through `By`. `AsCouple` gets the typed array from `AsArray` and passes it to `ToCouple`. The flattening loop adds a `DxfCode.ExtendedDataRegAppName` entry for each key, followed by the values from `GetXDictionaryValues`. The parsing loop closes each group when a new app name appears, and closes the last group after the loop. Every one of these locals except the last is called `temp`, and the last one is called `temp2`. The only problem is the naming. I'll rename them to `values`, `typeds`, `entries`, `groupValue` and `lastGroupValue`. They say what the variable holds, and they match how the comments already talk about groups.

I'm only renaming locals, not extracting helpers or merging the two identical group-closing expressions. That keeps the change purely mechanical and easy to review. The known edge case stays as it is. Input with no application-name entry leaves `value` null, and the final group-closing line fails there, as the existing comment says. The other files get the same treatment, for example `tail` in `Curve.Split`, `flatCurves` and `composite` in the composite builder, and `controllersOfStory` in the command. No new test is needed. Existing round-trip tests of XData set/get and curve splitting should still pass without any change.